The offline-earnings code and the number formatter in `First` are hard to read. The arithmetic has redundant parentheses and casts that hide what is being computed. In `pricetxt`, the local variables carry wrong or cryptic names: the thousands branch uses `tho`, and both the "q" and "Q" branches call their value `trillions` although they divide by 10^15 and 10^18. I want this code tidied so it reads correctly and the names match the magnitudes, without changing any result. Players must get the same offline money, salary deduction, progress bars and abbreviated numbers as before.

The start-up code credits time spent away. For each item `c`, if `TotalSecondsAfk.TotalSeconds` is positive and under the cap, it adds `((int)TotalSecondsAfk.TotalSeconds)` to `c.now`. For the old transport version it adds the same truncated seconds times `World.Income()` to `World.money`. Then it subtracts salary. At 259200 seconds or more it takes `(72) * World.Salary()`, and below that it takes `(((int)TotalSecondsAfk.TotalHours)) * World.Salary()`. All of these parentheses are noise. In C# a cast binds tighter than `*`, so `(int)TotalSecondsAfk.TotalSeconds * World.Income()` already truncates first and then multiplies, and `(72)` is just `72`. I can drop the extra parentheses without changing evaluation order or the truncation to whole seconds and whole hours.

The progress-bar update computes `fillAmount` as `(float)x.now / (float)x.getUp()`, and does the same for `World.s1`. Once the left operand is `float`, the division is floating point whichever numeric type `getUp()` returns. The second cast is therefore redundant for integral return types. There is one thing I still need to check: what `getUp()` actually returns. If it returns `double`, dropping the cast makes the expression `double`, and assigning that to `fillAmount` would not compile without an explicit cast. The `(long)x.getUp()` passed to `pricetxt` hints that it is not already `long`, so I will look at its declaration before removing that cast. I will keep the `(float)` on `x.now`, because without it an integral `now` divided by an integral `getUp()` would truncate to 0 or 1 and break the bars.

In `pricetxt`, the names are the real problem. The thousands branch calls its value `tho`. Worse, the branches for `x >= 1000000000000000 && x < 1000000000000000000` and `x >= 1000000000000000000` both name their value `trillions`. They actually hold quadrillions and quintillions, suffixed "q" and "Q". I will rename them to `thousands`, `quadrillions` and `quintillions`. The format strings (`"#.#"` for K, `"0.0"` for the upper ranges), the en-US culture and the suffixes all stay exactly as they are. Each variable is a local inside its own branch, so the renames touch nothing outside that block.

I am deliberately limiting this to readability. The code invites other fixes: hoisting the repeated `CultureInfo.CreateSpecificCulture("en-US")`, caching the `GameObject.Find` lookups, or folding the magnitude branches into a table. Each of those would change allocation or lookup behaviour, and a mechanical, behaviour-neutral cleanup is easier to review. The same goes for keeping `float` division in `pricetxt`, even though large values lose precision. That is existing behaviour and belongs in a separate change.

For edge cases, the boundaries matter most. The cap check is `>= 259200` and the credit path is `> 0`, and both comparisons stay untouched. With truncation, an absence under one hour still deducts no salary, because `(int)TotalHours` is 0. A negative `TotalSeconds`, say from a clock change, still falls through both branches. In `pricetxt`, the boundary values 1000, 10^15 and 10^18 still fall into the same branches, since only the names change.

Tests should pin down that nothing moved. `pricetxt` should return the same strings for representative values around each boundary, such as 999, 1000, 1500, 10^15 and 10^18, with their K, q and Q suffixes. Offline crediting should give identical `World.money` and `c.now` for an absence under an hour, a multi-hour absence, and one at or past 259200 seconds. `fillAmount` should stay fractional for a partially filled item rather than snapping to 0 or 1.